Two problems affect the settings store that saves and loads color schemes and images. Checking whether a color scheme has anything worth saving silently writes a default "Base" color into the scheme. Saving a scheme whose base color was never set can then write an empty "Base" attribute. Images read back from saved data also break once the loading buffer is closed. A check should never change the data. A missing base color should be treated as the default when saving. Loaded images should stay usable for as long as they are kept.

In the color section, `HasItems` is supposed to be a query, but when `this["Base"]` is `Color.Empty` it assigns `ColorDefaults.DefaultBaseColor` into the collection. The write routine relies on that hidden side effect. It reads `this["Base"]` directly, so if `HasItems` has not run first, an empty base goes into `ApplyBaseColor`. Because `Color.Empty` differs from the default, it also emits a "Base" attribute built from an empty color. The fix is to resolve the effective base color into a local in both places: empty maps to the default. That local then drives the comparison, `ApplyBaseColor`, and the attribute value, and nothing is stored back. I prefer this to moving the assignment into the write path, because either way a read or save would still mutate the collection. Afterwards an unset base stays unset in memory, which I think is the honest state. A test should show that `HasItems` leaves an empty base empty, and that saving such a scheme writes no "Base" attribute.

For images, `Image.FromStream(buffer)` returns an image that stays tied to its source stream. The `finally` block that follows probably disposes `buffer`, so the stored image can later fail to draw or save. I'll load into a temporary image inside a `using` block, copy it into a new `Bitmap`, and store the copy. The copy owns its pixel data independently of the stream.

A test should load an image entry, let the buffer be disposed, then draw or save the stored image without error. One edge case still needs a look: a copy made with `new Bitmap` may not carry over the source format or metadata, so any caller that depends on `RawFormat` should be checked.